GetTotalCore reports the core count of only the first processor it finds. On multi-socket machines that understates the real total. It should report the combined number of cores across all processor sockets, so the figure matches what the machine actually has.

Right now GetTotalCore walks the Win32_Processor instances and keeps a string. It fills that string from NumberOfCores only while it is still empty, so every socket after the first is ignored. On a single-socket box this looks correct. With two or more sockets the value covers one CPU only. The fix is to sum NumberOfCores across all instances. That means holding an int rather than a string, so each value is converted to an integer and added. The method still returns a string, so callers keep the same signature.

One behavioural shift is that no instances now yields "0" where it used to yield an empty string. Callers that check for empty probably need a look. Convert.ToInt32 handles the boxed numeric value that WMI returns. A test should check that two sockets with different core counts report their sum, and that a single socket reports its own count unchanged.